The rounded-rectangle drawing in one of our custom PCToolUI controls allocates GDI+ objects on every paint and never releases them. Because this runs on each repaint, these unmanaged handles build up until the finalizer gets to them, which can bloat GDI usage and degrade the UI over long sessions. The drawing should release its resources as soon as each paint completes, and the control should look exactly as it does now.

DrawRoundedRectangle currently creates a new SolidBrush with Color.Transparent and passes it straight into FillRectangle, so nothing holds a reference that could be disposed. It also builds a GraphicsPath from four arcs and a closing line, strokes it with the caller's Pen, and then drops it. Both are IDisposable wrappers around native GDI+ objects. Since this method probably runs from the paint path, each repaint leaks one brush and one path until finalization, and that is the problem I am fixing.

I will wrap the brush in a using around the fill call and put the path construction and DrawPath inside a using block. That way both are released even if a draw call throws. I could cache a brush in a field instead, but then the control would need its own dispose logic, and a per-call using is simpler and keeps the method self-contained. The Pen p belongs to the caller, so I leave it alone and do not dispose it here. Callers probably still need a check to confirm they dispose their own pens. The fill rectangle, arc coordinates, angles and the final AddLine all stay identical, so the rendering should not change. The best test paints the control many times and checks that the process GDI object count stays flat.